The payment parameter summaries (e-check, credit card, fee, email and others) reach the masking helper through the `Common.DataUtilities` qualifier. The shared utilities are being consolidated so that the data provider code calls `DataUtilities` directly, and these qualified calls get in the way of that. The summaries should keep masking sensitive values exactly as they do now. That means key, driver's licence, SS, check account and routing numbers on the e-check summary. These strings end up in logs, so masking must not change.

`ECheckPaymentParameter`'s summary builder uses a `StringBuilder`. It writes PortalID, Key, ThirdParty, BrowserInfo, Notes, TransactionCode, Name, DL, SS, the customer and account fields, amounts, the check fields and the address. It passes Key, DL, SS, CheckAccountNumber and RoutingNumber through `Common.DataUtilities.Abbreviate`. Every other value is written as is.

The data provider code is moving to an unqualified `DataUtilities`. The Oracle DA already calls `DataUtilities.WriteLog`, and one DA file is dropping its `Advanced.WebService.PaymentGateway.Log` using. So the `Common.` prefix here is the odd one out, and it probably stops resolving once the helper sits in the DataProvider namespace. I could add a `using` alias to keep the old qualifier, but that preserves a path we're retiring. Dropping the prefix at each call site is simpler.

This is a pure rename. The same five fields stay masked, and the field order and labels stay exactly as they are. The same edit belongs in the credit card, fee and email summaries. I still need to check the other parameter types for leftover `Common.` references.

A test should pin the masking behaviour, not the call path. Based on the values I expect, `Abbreviate` keeps the last four characters and turns the rest into x's. "D1234567" should become "xxxx4567", "000123456789" should become "xxxxxxxx6789", and "021000021" should become "xxxxx0021". A short value such as SS "123" should come out as "xxxx", so short secrets never show through. On the credit card side, the full card number must not appear anywhere in the output, and CVV2 should print as "***". Cardholder name stays in plain text. SMTP password, void token and connection string belong in the same test, so that any summary that loses its masking fails visibly.